The hidden benchmark has three problems. In test cases that have no player controls, the bomb timer and its beep still run, so a car that has no rigidbody speed can blow up in the middle of a case. The car counter does not appear in test mode. The directional light is switched off for the cases and stays off when the benchmark finishes. The wanted behaviour is that every case drives its full time with no explosion, the car count shows during the benchmark, and the light is on again once the results appear.

At the moment PlayerStartInit in CarCreator skips only CarUserControl when a test case has enablePlayerControls off. BombTimer and BombBeepEffect still get OnPlayerStart. A car driven by TestCarMove has no rigidbody speed, so the bomb can go off mid-case. I will also skip those two components in that branch. The directional light is a plain scene object, and nothing keeps it across loads to turn it back on. Parenting it under TestManager, which persists, lets the manager restore it after the last case. CarCounterEnabler reads the test mode in its Start, but that mode is set in GameManager's Start. The WorldOverlay is built before GameManager, so the counter never turns on. I will build the overlay in its own step that runs after the menus, rather than trying to reorder Start calls.

The old GameTests benchmark test only waited 40 seconds and checked the results table and that EnableTest was cleared. It passed even if a case blew up or the light stayed off, so I will replace it with a world-level test. That test clicks RunTest three times and, after a second, checks that CarCounter can be found. It then steps frames until the menu reaches TestResults. At that point it asserts three result rows, no "Explode fun in BombTimer" log, an active mainLight and EnableTest cleared.

I also want a second test covering exceptions thrown from button handlers. It adds a throwing listener to Play and drives play, then checks that the game still reaches HUD. It also checks that the error appears under ErrorByVer for the current version, with a condition that starts with the exception text.